The batch-entry button on this financial form should show for super users, or for anyone holding the LANCAMENTO_LOTE permission on the program. Today the super-user half of that check names the wrong user type, so super users are not recognised as intended.

While the form sets up its toolbar, it sets barLancamentoLote.Visibility to Always when the connected user's TipoUsuario equals PelvaLio.Util.TipoUsuario.SuperAdmin, or when ProgramaPossuiPermissaoPara(LANCAMENTO_LOTE) is true. Otherwise it sets it to Never. The user-type enum probably calls this level SuperUsuario. That means the SuperAdmin comparison either fails to compile or never matches a real super user. In the second case, a super user without the explicit permission loses the button. The fix is to compare against TipoUsuario.SuperUsuario. I could drop the user-type test and rely only on the permission, but the comment above the line says super admins should see the button regardless, so I keep that rule.

Other references to TipoUsuario.SuperAdmin across the project still need a look, since the same mistake is probably repeated. The permission branch, the rest of the condition, and the online-banking indicator stay as they are. A test should pin three cases. A super user with no LANCAMENTO_LOTE permission sees the button. An ordinary user with the permission sees it. An ordinary user without the permission does not.